The explorer does not build or start on its own: several views and models rely on outside libraries (FileCommon, CommonUtility) that are not part of the solution. I want the application to compile from this solution alone, open its main window with the tree and tabs, and keep saving and reading files as it does today.

SysTabView imports FileCommon and declares a SelectedRecordInfo delegate taking a RecordLengInfo. When it dumps a column buffer to a GUID-named .txt file, it calls File.WriteAllBytes without qualification. The presenter and the two model classes that load the reader and writer XML, or a DLL by path, call File.Exists the same way, the presenter next to a using of CommonUtility. Once those outside namespaces are dropped, I want every bare File to resolve unambiguously to System.IO.File. The project now has types of its own, and one of them could probably take the name File, so I spell out System.IO.File at each call site instead of relying on usings.

The delegate declared here probably collides with, or is superseded by, a declaration elsewhere in the project. I still need to check where SelectedRecordInfo is used before removing it. The decryption helper the models need has to live inside the project. A test should run the assembly's entry point and check that the main window shows SysTreeView and SysTabView. It should also check that the window closes cleanly and that glb.db is present beside the exe.